When the component list cannot be read, Load still carries on and builds the component loader over whatever Components already holds, which is null on a first load. A failed read should instead make Load report failure and leave no loader built over a missing or stale list.

Right now Load calls ReadAndValidateComponentList and assigns Components only if the result succeeded. A failure is silently skipped, so the code goes on and builds _componentLoader from the previous list, or from null on a first load. The comments say the loader is recreated on every Load, and other methods gate on _componentLoader being non-null. So a failed read leaves a loader that looks valid but is built on the wrong data. I'll invert the check: trace an error and return false when the read fails, and assign Components only on success. I won't keep the old list as a fallback, because that hides the failure from the caller.

Callers of Load probably need checking to make sure they honour the false return. A test should make the reader fail and then assert that Load returns false.